The test helpers can already create a received tow, but they have no way to create a dispatched one. Tests for the dispatch workflow need that: the new TCN, driver status changes with their timings, and rejection by TCN. I want a single shared call that dispatches a fresh tow to the seeded towing company and returns what the API answers, so each dispatch test does not have to rebuild the request body.

Flows today has NewVehicle, which makes a unique tag and VIN, and NewTow, which posts to api/TowDetail the way the receiving job does and returns a ReceiveStatus. Nothing in it goes through the dispatch endpoint. The upcoming dispatch tests each need a new tow dispatched to Ace Towing (company 1, unit T-101, driver1), and writing out the long api/Dispatch payload in every test would bury what the test is checking. So I'll add a DispatchTow helper next to NewTow that posts to api/Dispatch with DispatchId 0, wrecker 1, reason 1, and lot 1, and returns the DispatchStatus as it comes back.

Every call needs a new plate and VIN from NewVehicle, otherwise a search by tag could match more than one row. The ticket number is derived from the tag so it stays unique too. I'll keep comments as a parameter with a default so one test can vary it. The tests should pin down that StatusId is the dispatch id, that the returned TCN and TowingId read back through api/Dispatch?id, and that two dispatches get different TCNs.